The Excel auto-launch tests have nothing covering the ribbon's Reset action. Reset asks the user before abandoning all worksheet rules, and because that message box is modal, no test has been able to answer it. A test is needed that sets up a workbook rule, clicks Reset, answers "Yes" in the "Abandon All Worksheet Rules" prompt, and then checks that every rule is gone and the rules button is refreshed. The existing rule-configuration test should also handle its modal dialog the same way the other test suites do.

Right now the configure-rules test starts its own WinForms Timer at a 50 ms interval. On each tick it looks through Application.OpenForms for a FormAutoLaunchConfig. When it finds one, it stops the timer, adds a row to the grid and clicks the AcceptButton. That polling works, but it is written inline and tied to one form type. A MessageBox is not a typed form I can search for. The only ways to recognise it are its caption and its buttons. So to test AutoLaunchReset, I need something that waits for a window by title and then finds a control anywhere inside it.

The other suites need this too: the Word insert-photo file dialog and the OneNote settings dialog. So rather than copy the timer again, I am moving it into the shared setup helper. Setup.WhenShown polls OpenForms for the last visible form whose Text matches the title and passes it to a callback. Setup.Find searches the control tree recursively for a control of type T that satisfies a predicate. The configure test then becomes a WhenShown("Auto Launch Rules", …) call with the same grid and accept-button actions. That assumes FormAutoLaunchConfig's caption really is "Auto Launch Rules", and I still need to check that.

For the reset test, I put one AutoLaunchWorkbook for "Book1.xlsx" with a single column-C WorkbookRule into AutoLaunchRulesHelper.AutoLaunchRules. I arm the helper to click "Yes" and then call AutoLaunchReset. The test asserts that the workbook list is empty and that btnAutoLaunchRules was invalidated. Whether the helper can reach a standard message box's "Yes" button through Controls still needs a look. If it cannot, this test will hang rather than fail, so I want to confirm that quickly.